Floor tile 188 shows up facing the wrong way. In the floor attribute table it has selectedNo 2 with direction West, so when the grid is drawn the tile is mirrored and does not line up with the tiles around it. It should face East.

GridFloor fills floorAttrList by mapping floor IDs to a GridFloorAttr, which pairs a selectedNo (the piece type) with a selectedDir. Entry 188 currently says selectedNo 2 with Direction.West. Its neighbours 185 and 189 use selectedNo 2 with Direction.East, and I expect 188 follows the same pattern, so West looks like a typo in the data. The fix is to change 188's direction to Direction.East and leave everything else alone. I don't want to touch the code that reads selectedDir, because that would change every other tile too. Nothing else in this table needs to change.

I still want to look at where floorAttrList is used, to make sure no other code relies on 188 facing West. A simple test can look up key 188 and check that it gives selectedNo 2 and Direction.East. Ideally I'd also check on screen that the tile now lines up with the ones around it.